The wheel is meant to make the last prize won less likely next time by cutting its chance to a third of its weight, rounded (a weight of 9 becomes 3). Instead, the cut-down chance comes from an unrelated running value, so the odds for the repeat prize are wrong. The reduction should depend only on that item's own weight.

Both loops over WheelItems handle the item at index _lastGenerateItem the same way: they take this._chancesOfWinningCurrentItem, divide it by 3, clamp it at zero and round. But that field is only a running value. At that point it still holds the previous item's weight, or whatever the last call left in it if the last item is index 0. So the penalised chance follows a neighbour's weight, not the item's own. Every other item correctly reads wheelItemBase.ChancesOfWinning, which is already loaded into wheelItemBase before the branch. The fix is to read the weight from there in the penalty branch too.

I have to change both loops the same way. The second one appears to repeat the first computation, and if the two disagree, the total and the pick step would use different weights and could select the wrong item or none. I'll also update the comment so it says "its weight". A test should give the previous item a clearly different weight from the last-won item and check that the reduced chance equals a third of the last-won item's own weight. It should also cover the case where the last-won item is index 0.